The test AFightLostAtTheLogbooksPlaceIsLeft is meant to check a lost fight at the wolf logbook's place, but it only sets the hero to 1 HP. If the hero strikes first or dodges, it can win, so the test may not exercise a loss. Make the loss certain.

Right now the setup hook passed to EnterMap only sets CurHp to 1 on every party character. That leaves the hero's attack and dodge as they are. If the hero gets the first turn and its attack kills the wolf, or if it dodges the wolf's blow, the fight probably ends in a win. Then the test checks the wrong path or fails depending on turn order and chance. What decides the outcome is who lands a hit, not HP alone.

I keep the 1 HP and, in the same hook, lower each character's DrugAddAttr.Atk by 1000 and DrugAddAttr.MissRate by 10000. Then I call NeedReCalcAllAttr so the derived stats take in the change, and I set CurHp after that, since the recalculation might reset it. I still need to check that these amounts push the effective attack and dodge low enough without some clamp undoing them. I also update the doc comment and move the reason for the setup into an inline comment. The assertions stay the same: the panel closes at once and the fight is left.